When a .ddz archive is dropped onto the game window, the green "map installed" message appears even when no beatmap set was actually installed. The success message should appear only when a set really ends up in the library, so players are not misled.

Right now HandleNewDDZ shows MapManagerStrings.MapInstalled whenever the try block finishes without throwing. Only an exception leads to the error log and early return. ParseNewDDZ does not throw for an archive it can't install itself. It reports that case on its own and returns normally, so the user sees its notice and then a false success. Alongside this, MapManager's Load now returns null when a set has no charts, and the install path only adds and stores a set when it is non-null. So a clean return is even less likely to mean a set was added.

Rather than change ParseNewDDZ's signature to return a flag, I'll read MapManager.BeatmapSets.Count before the try and show the message only if the count has grown afterward. That follows what actually happened. It works because the list is re-sorted but never shrunk on that path, which is probably still worth a look. A test should drop an archive with no valid charts and confirm there is no success message. It should also drop a valid archive and confirm the message appears once.